The VLC status parser, parseResponseFromVLC, is hard to read and review. Its local variables have meaningless names such as jObject, jObject2 through jObject5, num, num2, text and result. One local is even named after the eVLCState enum it holds. To follow which JSON level or value a line touches, a reader has to trace each variable back to where it was assigned. The method should read plainly, with each local named for the part of the status response it holds. Parsing, state updates and events must behave exactly as they do today.

The method deserializes VLC's status JSON into a JObject and reads "length" into an int, defaulting to 0. It then walks "information", "category" and "Stream 0" to find the stream "Type". Under "category" it reads "meta" for title, artist, album, filename and artwork_url, and builds a new Track when title, artist, album or length differ from PlayingTrack. It also reads "volume". Only when the stream type is "Audio" does it parse "state" into an eVLCState and set IsPlaying and Position. The logic is sound, but every local is generic. The nested objects are jObject2 through jObject5, so the nesting is clear only by counting. The length is num and the volume num2. The stream type is just text. The parsed position is result.

The cause is purely the naming. The comments explain the intent, but the code itself does not. For example, "Position = (int)(result * (double)num)" only makes sense after scrolling up to learn that num is the track length. The line "eVLCState eVLCState = eVLCState.Unknown" compiles, because C# resolves the enum member access even when a local has the same name as its type. Still, it forces the reader to decide, at each use, whether eVLCState means the type or the variable.

I plan to rename each local after the JSON node or value it holds. The top-level object becomes status. The nested objects become information, category, stream and meta. num becomes length, num2 becomes volume, text becomes streamType, result becomes position, and the enum local becomes state. The local value for the state string already reads fine, so I leave it alone. I am deliberately not restructuring the method, for example by collapsing the nested ContainsKey checks into path lookups or splitting the meta handling into a helper. Those changes could subtly change how missing or non-object nodes are handled. Keeping the change to names keeps it easy to verify as behavior-neutral.

A few of the new names sit next to members with similar names, and I need to make sure they don't collide. The local length appears in "Length = length" inside the Track initializer, where Length binds to the Track property, so that is fine. The locals volume and position differ from the Volume and Position properties only in case. C# is case-sensitive, so "Volume = volume" and "Position = (int)(position * (double)length)" still assign the class properties. The local stream does not conflict with anything in scope unless the file imports a type with that exact lowercase name, which is unlikely. The "?? new JObject()" fallback for a non-object meta, the "as JObject" null checks, and the TryParse defaults all stay as they are.

Nothing outside this method needs to change, because every renamed identifier is a local. The existing comments already describe the behavior in domain terms, such as length, position and state, so they match the new names better than they matched the old ones. I leave them unchanged.

Tests should confirm that behavior is identical after the rename. Feeding a status with type "Audio", state "playing", length 240 and position 0.25 should set Position to 60 and IsPlaying as before. A missing or unparsable length should give Position 0. A non-integer volume should leave Volume untouched, while a valid one should update it. A stream type other than "Audio" should leave IsPlaying unchanged. A change in title, artist, album or length should replace PlayingTrack, carrying the parsed filename and artwork URI.